Database's XrefAttachAborted event is static, so a subscriber gets a list shared by every database, and the native reactor for it is never registered. Handlers therefore never fire for an aborted xref attach. It should work per database, like XrefAttachEnded and the other events.

Right now m_pXrefAttachAbortedEvent and its add/remove accessors are static. They only combine delegates into a shared list, with no reactor registration. The comment says bit 41, which sits between WblockNotice and XrefAttachEnded, is not used by any method here. So nothing tells the native side to watch for this notification. Even if it did fire, the handler has no per-database owner. The neighbouring XrefAttachEnded follows the instance pattern, and I'll copy that rather than keep a static special case that DatabaseConstructed has a real reason for. The field and accessors become instance members. add calls eventReactorAddRef(1L << 41) and remove calls eventReactorRelease(1L << 41), each followed by GC.KeepAlive(this).

What still needs a look is the dispatch code that raises this event. It probably reads the static field and must switch to the instance one, and the reactor must map bit 41 to the aborted notification. Any callers that use the static accessors must also move to an instance. A test should subscribe on one database, force an xref attach abort, and check that only that database's handler runs. It should also check that after removal the handler no longer runs.